The puzzle test base only centres the mouse cursor when a test puts an item in the player's hand. Tests for carrying, throwing and dragging objects never call that, so they aim with a stray cursor position. The cursor should be centred for every puzzle test, as it is locked in the game. Separately, giving a test object a save id fails when the component already has a Saveable on the object.

Right now the fixture setup builds the player rig and the director scene and runs one frame. Input.mousePosition is only set to the screen centre inside Hold. Any test that interacts without holding an inventory item, such as the new carry tests, probably raycasts from wherever the fake cursor happens to be. In the game the cursor is locked at the centre, so the base setup should set it once, right after the first frame, and Hold no longer needs to. I could call Hold-style setup from each carry test instead, but the lock is a global fact of play, not a property of holding an item, so the fixture is the right place.

Make attaches a Saveable whenever a guid is passed. Some component types, Pickupable perhaps, likely bring their own Saveable along, so a second AddComponent either duplicates it or fails. I reuse an existing Saveable and add one only when none is there. The carry test's reload of a held vase with the "vase" guid should pin both fixes down.